Cleanup in the money app canvas controller. The code that builds the bank list and the deposit detail rows casts results that are already GameObjects. The detail slide-out handler also passes an explicit null to the child-removal utility. Neither does anything, and both make the code noisier and draw analyzer or IDE warnings. The goal is the same behaviour, with lines that say only what they need to and no leftover noise.

In the bank list loop and the deposit detail loop, I clone a base node with Instantiate, passing the template's gameObject, a zero position and identity rotation. I then tack "as GameObject" onto the result. Passing a GameObject to Unity's generic Instantiate overload already returns a GameObject, so the cast is redundant and only adds noise. Dropping it leaves the type and behaviour the same, and the text assignments on the node's children stay as they are. I considered switching to Instantiate(template, parent) to avoid setting the transform by hand. That would change how nodes get parented and positioned, though, which is beyond this cleanup.

In AnimDetailSlideOutComplete, I call UtilityManager.Instance.OnRemoveChildNode with the detail content transform and a literal null. I am counting on that second parameter being optional with a null default. I need to check its signature before removing the argument, so the call still binds to the same overload and the same callback behaviour. If the parameter is not optional, the call will not compile, and the argument has to stay. There are no other callers to touch here. The only test worth running is a manual one: open a bank's details, slide back out, and confirm the list and detail rows render and clear as before.